Achievements for hit elements, smashed crystals and beaten records unlock one increment late. When a counter first crosses its threshold, nothing is reported, and the achievement only fires on the next update after that. The unlock should happen on the exact update that makes the counter meet its threshold, so players get it when they earn it.

In the setters for HitedElements, SmashedCrystals and RecordBeated, the threshold check runs against the backing field before the new value is stored. So the comparison always sees the previous value. The update that crosses the threshold passes the old value, which fails, and the achievement is reported only on the following update. The fix is to assign the backing field first and then run the check. Comparing `value` directly would also work, but reading the stored field keeps the check tied to the real state. It also keeps the Save call, which runs after the reported flag is set, consistent with the new count. The thresholds stay as they are: greater than 5000 for hit elements, and at least 500 and 20 for the other two.

The test for this, which sets a counter just below its threshold, currently has to step it twice before it expects an unlock. It should now pin down three things. Setting the value just below reports nothing. One more increment reports exactly that achievement. A further increment does not report it again, because the reported flag blocks it.